When a colegiado search in BuscaColegiados finds no matches, the form stays open but the grid still shows the results of the previous search. That makes stale lawyers look like hits for the new query. A search with no matches should leave the list empty.

Right now the search handler only touches DataGridView1 inside the branch where dsbusquedacoelgido.Tables(0) has rows. One row fills FormContColegiados.Letrado and closes without the grid. Several rows bind the table to the grid. Zero rows falls through the outer If and does nothing, so whatever DataSource the grid had before stays on screen. The fix is to bind the grid in the zero-row case too. Binding the empty table is simpler than clearing rows by hand, because it keeps the columns tied to the same query shape. I also update the comment so it says the list is emptied when nothing matches.

A test should search for a term that matches something, then search for something like "NADIE" via BtnNuevoReg and assert that the grid has zero non-new rows. The new-row placeholder has to be excluded from the count.